Opening the locality editor for some IP (CV72) or modem (CV17) devices crashes with a null reference when the device has no security or encryption access-code record. The editor should open normally and simply show an empty access code field in that case.

When the editor fills the IP device fields, it sets tb_IPDeviceCV72v2Accesscode.Text straight from m_Security.AccessCode. In the modem branch it does the same with encryptionAccessCode.AccessCode for tb_ModemDeviceCV17Accesscode. Neither object is checked. A locality that never had an access code stored probably has no such record, so the lookup returns null and filling the form throws. Everything else on the form, like the port, encryption key and polling settings, is loaded from m_EditLocality or modemSettings and does not depend on these objects.

I'll guard both reads with a null check and show string.Empty when the record is missing. That keeps the change local and gives a blank field the user can fill in. Throwing earlier or building an empty record here would change what gets persisted. I still need to check the save path, to see whether code there dereferences m_Security or encryptionAccessCode while they are null. A test should load one IP locality and one modem locality that have no access-code record and assert the form opens with an empty access-code field.